The helper that assembles the composite entitlement resolver no longer matches the entitlement resolver library. In that library, the legacy license model and its resolver have been renamed to ULF terms. The mapper result now exposes the legacy file under a ULF name. The XML license resolver now expects a logger and a context validator when it is built.

The client should keep building the same resolvers from the mapped license files, with the same logging of how many files were processed. Both resolvers should get the shared context validator so that entitlements can be checked against the current context.

Right now the helper creates a CompositeResolver. It adds a resolver built from mapperResult.LegacyLicense, then adds a UnityLicenseResolver built from the valid XML licenses when there are any. It then logs the number of license files processed, counting the legacy license as one only when it is not null. BuildLegacyResolver takes a LegacyUnityLicense and wraps it in a LegacyUnityLicenseResolver even when it is null; the comment says the resolver then provides no entitlements. The UnityLicenseResolver is created from the license list alone, and its FilteredOutEntitlementGroups are collected into filteredOut.

The library now uses the Ulf namespace in place of LegacyLicense. The mapper result property is UlfLicense. The new UnityLicenseResolver takes an ILogger<UnityLicenseResolver>, the licenses, and an IContextValidator, which it uses in GetAllEntitlementGroupsValidInContext. I update the using directives, the property reads, the log line, and the BuildLegacyResolver signature so it takes and returns the ULF types. I keep the method name so its callers are unaffected.

This is a static helper with no injected dependencies, and it already logs through k_Log. Rather than reworking it into an injected service, I pass NullLogger<UnityLicenseResolver>.Instance. I fetch the IContextValidator through ServiceLocator.GetService for both resolvers, so they share the same validator. There are two things I still need to confirm. First, that IContextValidator is registered before this helper runs, because a null validator would probably only fail later, when context filtering is called. Second, that the ULF resolver still accepts a null license the way the old one did, because the comment relies on that.

Tests should check three things. A null ULF license yields a resolver with no entitlement groups, and the processed-file count excludes it. A present ULF license adds one to the count. Groups filtered out by the XML resolver, such as those from unverified licenses, still end up in filteredOut. A context-validity test with a stub validator would confirm that the located validator is the one actually used.